Objects placed from OSM data (trees, street lights, decorations, pitches, driveways, graveyards) are only created as game objects under a category parent. They never reach the shared collection of map objects, so other parts of the system cannot find or use them. They are also all plain objects with an id and a position, with no kind of their own and no link back to the OSM point they came from. Placed objects should be registered with the map's object collection. Each generator should be able to give its objects a proper type, and objects from OSM points should keep that point.

Right now OsmObjectsPlacementGenerator gathers candidates, which are OSM points or the first point of each way. For each one it builds a new SimpleMapObject from the OSM id and the position, and creates a GameObject named "{Category}_{OsmId}" under a parent it gets from the static BuildingsGenerator.GetParent(Category). The object goes into a private _objects list, and then OnPlaced runs. Nothing else ever sees these objects. The category parent also comes from the buildings generator, which is an odd dependency for a generic placement base class.

I'll inject a MapObjectsHolder with GeneratorInject(false), the same way MapData and PositionMapper come in. The parent will come from Holder.GetParent. Each placed object gets added to the holder right after it joins the local list and before OnPlaced. I'll also add a protected virtual Create(osmObject, position). A hook is better than a type switch inside the base class, because each subclass knows its own kind. TreesGenerator returns Tree, and StreetLightGenerator, DecorationsGenerator and the pitch, driveway and graveyard generators do the same with their own types. The default returns a new OsmPointsObject when the input is an OsmPoint, so the point stays attached, and a SimpleMapObject otherwise. Subclasses that override Create drop that point link, which is fine for now. MeshObjectsGenerator and the terrain generator also use BuildingsGenerator.GetParent and should switch to the holder as well. Any other callers still need a look.

A test should check several things. Every placed object ends up in the holder, under the right category parent, with the type from Create. A point that goes through the default Create should come back as an OsmPointsObject that keeps the same point. Cancellation still happens through ThrowIfCancellationRequested inside the loop.